The duplicate-upload cleanup only looks at one document request per upload copy. When a copy is linked to several requests, it can be deleted even though the kept upload covers only some of them, which breaks the other requests. A copy should be removed only when every request it belongs to is also served by the upload being kept; otherwise it should be left alone.

Today `requestOf` groups the `DocumentRequestUploads` rows by `UploadId` and keeps `g.First().RequestId`, so each copy is reduced to one request. Which one is also arbitrary, since nothing orders the rows. In the loop, a copy is skipped and counted in `left` only when that single request differs from `keepRequest`. Take a copy linked to requests A and B and a keeper linked only to A. If A happens to come first, the copy is treated as redundant and removed, and request B loses its document. That is exactly what the comment about different requests warns against.

I'll make `requestOf` hold the full set of request ids per upload. A copy may only go when its set is a subset of the keeper's set. If the keeper has no requests at all (`keepRequest` is null), any linked copy stays. Copies with no request links are not in the dictionary, so they still pass this check. `keepRequest` must now be a collection of request ids too, probably taken from `requestOf` for the kept upload. Where it is computed still needs a look so the types match. Tests should cover:
- a copy with requests {A,B} against a keeper with {A}, which must stay;
- a copy with {A} against a keeper with {A,B}, which can go;
- equal sets, which can go;
- a keeper with no links while the copy has links, which must stay.